The validator for DatetimeForRelativeOfTheDeclarant rejects today's date as a "future date". It also rejects a missing date, which defaults to today. An unparsable or empty string throws instead of giving a validation error. Today or earlier should pass. Bad input should produce a clear validation failure.

At present the string is read from the entity and passed to Convert.ToDateTime when it is not null, otherwise DateTime.Today is used. The check then uses >= DateTime.Today. That means today is reported as future, and so is every entity with no date, because the fallback is today. An empty or malformed string makes Convert.ToDateTime throw, so the validator crashes instead of reporting. I'll default to DateTime.Today and only parse a non-empty string with DateTime.TryParse, adding a "DatetimeForRelativeOfTheDeclarant" failure with "Invalid." when parsing fails. Then I'll compare the value's .Date with > DateTime.Today.

One edge case: on a failed parse TryParse leaves the out value at DateTime.MinValue, so the future-date check won't also fire and only the Invalid error appears. That is acceptable. Parsing still uses the current culture, as before. Tests should cover:
- null or empty gives no error
- today, including a later time today, passes
- tomorrow gives the "InvalidDate" error
- garbage input gives only the Invalid failure and no exception